Damage calculation misbehaves in two places. When a hit is applied with a fixed value, the assigned damage appears to be overwritten by the normal capped-damage path that follows. Slip (damage-over-time) hits from advanced-job attackers are also routed into the advanced-job damage setup. Fixed-value hits should keep their assigned value, and slip damage should be excluded from advanced-job handling.

In the branch that sets DamageValue from hitData.value and ElementDamageValue from ElementAttack, control falls straight through into the later code guarded by num4 < 2147483647L. That code probably recomputes the damage values from num4, so the fixed value set just before is lost. The intent of that branch is clearly to settle the result and stop, so I end it with an early return. The alternative of turning the following block into an else would also work, but a return is simpler and keeps the later logic from growing another nesting level. I should still check that nothing after that point, such as element or font setup, is also needed for fixed-value hits.

In Setup, the advanced-job check reads this.IsSlipDamage. At that moment the field probably still holds whatever it had before, because Setup has not yet stored the new argument. The isSlipDamage parameter is the value that belongs to this call, so the check should use it. Tests should confirm two things: a fixed-value hit keeps exactly hitData.value, and a slip hit from an advanced-job attacker does not enter SetupAdvancedJobDamage.